The hashing and file-encryption helpers carry small readability problems: the MD5 helper parks its hex string in a throwaway local just to return it, and the Rijndael instance in the file encrypt/decrypt routine is called `managed`, which says nothing about what it is. Tidy both without altering any behaviour, so files already encrypted keep opening exactly as before.

GetMD5 hashes the UTF-8 bytes of its input, turns the digest into a hex string with BitConverter.ToString, strips the dashes, stores that in `cry` and returns it. The local adds nothing, so I'll return the expression directly. In the file routine, a RijndaelManaged object named `managed` gets its Key from GetMD5(EncKey), is set to ECB and PKCS7, and yields an encryptor or decryptor depending on IsEncrypt. I'll rename it to `rijndael` and update every use: the Key, Mode and Padding assignments and both CreateEncryptor and CreateDecryptor calls. A rename is the smallest step that makes the code read clearly; restructuring the cipher setup or the stream handling would go beyond a tidy-up and risk changing results.

The hard constraint is that nothing observable moves. GetMD5 must return the same string for the same input, and the cipher settings must stay put, or existing encrypted files would stop decrypting. This pass is also simplifying other helpers in the same way, like the SHA512 helper's return, so I'm matching that style. A test should compare GetMD5's output on a fixed input against the value captured before the edit, and round-trip a file through encrypt then decrypt to confirm the bytes match.